The delivery details rendering code has picked up small readability problems that make it harder to review. The Resume button's enabled check compares an already-boolean flag against false, which reads as though the value could be nullable. The per-fact loop that builds the assessment grid names its value cell with an unclear numbered name. Neighbouring desktop code has similar leftovers. We want these tidied so the intent reads plainly, with no change to what the user sees: the same buttons enabled, the same labels, the same highlighting of high-risk facts.

Right now `deliveryResume.IsEnabled` is set only when several conditions hold. The run must be writable, or there must be a fixture together with `codexResumeUnavailable != false`. On top of that, the session must not be running, not waiting on a dependency, not in an unavailable recovery and not in Claude manual recovery. `canResume` must be true, and no request for that button can be pending. The next statement uses `codexResumeUnavailable` directly as the condition of a ternary to pick between "Preview handoff", "Continue in Codex" and "Resume". So it must be a plain `bool`, because a nullable wouldn't compile there. The `!= false` is therefore the same as the bare value, and it misleads a reader into looking for a tri-state. I'll write it as `fixture != null && codexResumeUnavailable`. The result is identical for both true and false, so the fixture preview path still enables the button in exactly the same cases as before.

In the facts loop, each entry builds a `Grid` with a fixed 112-wide key column and a star value column. It creates a `key` TextBlock and a `value2` TextBlock. The `value2` name probably exists only because `value` is already taken by the raw fact value, which is formatted as Yes/No for bools or passed through `HumanLabel` otherwise. I'll rename it to `detail`. It is used in four places: its creation, the `AttentionInk` foreground reference when `definition[0]` is "risk" and `S(assessment,"risk")` is "high", `Grid.SetColumn(...,1)`, and the add to `fact.Children`. All four must change together, or the high-risk colouring or column placement breaks at compile time. The local is scoped to the loop body, so nothing outside depends on it.

I considered wider restructuring, such as splitting the long `IsEnabled` expression into named locals. But that would touch ordering and readability of a line other code near it mirrors. The goal here is naming and redundancy only, so I'll keep the expression's shape and order intact.

The same cleanup runs through sibling partials. The run picker's `overview` duplicates `run`, and `status` becomes `statusText`. The MessageBox aliases become `WpfMessageBoxButton` and `WpfMessageBoxImage`. An unused `fallbackObjective` goes away. Some click handlers get page-oriented names. Those handler renames probably need matching updates wherever the handlers are wired up, which I still need to check so nothing is left pointing at the old names.

There is no behavioural difference to pin down, so the check is that it builds and the UI matches before and after. A test over the resume state should cover a fixture run with the flag true (enabled, labelled preview) and false (disabled when not writable). A high-risk assessment should still render both key and value in the attention colour.